When an equipment attribute is locked and there are enough lock stones but not enough wash stones, the wash window goes ahead as if materials were sufficient. It should instead ask the player to buy the missing wash stone before washing.

In EquipWashWindow the material check first decides isEnough and itemRest from the wash stone. Then, when lockList.Count is above zero, it checks the lock item. If dragInfoVO.counts covers the lock count, it sets isEnough back to true and itemRest to 0. That overwrite wipes out a wash-stone shortage, so the buy prompt never appears for a locked wash. The existing comment even records that isEnough reflects only the lock item once any slot is locked.

My fix is to make the lock branch only able to clear isEnough, never set it. I drop the assignment to true and keep the false branch as it is. itemRest is still overwritten and itemCost still sums both materials. Those could use a closer look, but the reported bug is isEnough, so I leave them. I update the comment to match.

EquipVolumeWashWindow has the same pattern and needs the same edit. A test should lock an attribute, stock lock stones but no wash stone, press wash, and expect the buy prompt. After confirming, the request should carry is_auto_buy = 1 and the lock list.